In LoadNewPlayer, the freshly instantiated player stand is held in a local called tempStand, which reads like a throwaway value even though it is the stand the new player uses. Give it a clearer, descriptive name so the method reads more easily for whoever maintains it.

LoadNewPlayer picks a random prefab from background.arrayPrefabPlayerStand, instantiates it under this transform, and stores the result in tempStand. It then reads its ItemStand component to decide, among other things, whether a TallTower stand lifts the player. The "temp" prefix is misleading. The object is not temporary; it is the player's actual stand. It also sits next to tempItemStand, so the two names blur together. I'm renaming the GameObject local to standObject. I'm leaving tempItemStand alone to keep this change tight, though it may deserve the same treatment later.

This is a pure rename with no change in behaviour. Every use of the old name inside the method has to switch to standObject, including any later in the body past the GetComponent call, and the compiler will flag any I miss. The name is local, so nothing outside the method is affected. No new test is needed beyond confirming that the project still compiles and that player stands still spawn as before.